When a symbol is hollow (fill transparency 100), the symbol dialog's shape button shows an empty icon, so the user can't see which shape is chosen. The button should draw the shape the same way for hollow symbols as for symbols with an opaque fill.

In SymbolFrm, the shape button icon comes from prev_Symbol, a deep clone of _symbol. The clone is changed so that only the shape shows: Radius is set to AppGlobals.SingleScale, PcntSize to 100, the fill is reset and given a black-to-white gradient through PlotHelpers.SetColorToWhiteGradient, and BorderWidth is set to 0. The clone still keeps the user's FillTransparency, though. For a hollow symbol that value is 100, so the gradient fill is drawn fully transparent, and with no border nothing visible is left. The icon comes out blank.

The fix is to set FillTransparency to 0 on the clone next to the other overrides, and to update the comment to say "opaque". Only the icon clone changes. _symbol keeps the user's transparency, so I don't touch the drawing code. A test should open the dialog through AxisTextDrawing.EditSymbol twice, once with transparency 0 and once with 100. It should count the non-transparent pixels on Btn_Shape0's image, check that the first count is above zero, and check that the two counts are equal.